Entries for group-style batches that turn out to be finished stay on disk forever. They are marked covered and skipped when the journal loads, but the folder keeps growing. Finished batches' entries should be deleted, so the stored journal holds only batches that are still open or not yet resolved.

Today GroupStyleBatchJournal keeps one JSON file per batch in its directory. An entry stays until it is acknowledged or removed. A batch found finished is marked covered and is no longer loaded, but its file is never deleted, so covered files pile up in the folder. I want a way to delete exactly those covered entries. I will put it in a second source file for the same class, which means the class has to become partial. The summary comment should also say that covered entries are pruned.

The prune looks at the journal_state field of each entry and deletes a file only when that field equals "COVERED". Open entries and entries with an unknown or missing state stay, so nothing still in doubt is lost. It finds the folder through PathOf and returns early when the folder does not exist. On the page side, the viewer calls this prune so that it lists only open batches. A test should check three things: a covered file is deleted, open and unknown files survive, and calling the prune on a missing directory does not throw. I also need to check how the prune handles a file that does not parse as JSON.